Two classes in the XmlDAO code define Equals by comparing Number without regard to case, but their GetHashCode still uses object identity. Equal objects can therefore have different hashes. That breaks dictionaries, HashSets and LINQ Distinct/GroupBy, which miss or duplicate entries. Equal objects must hash equally.

Both GetHashCode overrides currently return base.GetHashCode(), which is identity-based. The first one even carries a comment saying the hash comes from identity, not from Number. Equals, according to the comment I'm writing, compares Number case-insensitively. So two distinct instances with the same Number, or with Numbers differing only in case, compare equal but land in different hash buckets. Any hash-based collection treats them as different keys. The fix is to derive the hash from Number using StringComparer.InvariantCultureIgnoreCase.GetHashCode. That matches the comparison Equals uses, so case variants hash alike.

I need to confirm Equals really uses InvariantCultureIgnoreCase and not OrdinalIgnoreCase; otherwise the two could still disagree for some characters. A null Number gets 0, because the comparer throws on null. One risk is that Number is probably mutable. Changing it while an instance sits in a dictionary would strand that instance. I should check whether any code does that, and also whether any callers relied on the identity hash. Tests should assert that two instances with "abc" and "ABC" produce equal hashes and are deduplicated in a HashSet, and that a null Number doesn't throw.